Booting the game gets nowhere. The first scene holds only a bare camera with an audio listener, so none of the persistent managers, the shared GUI root and panel, or the GameManager exist. The "Loading" scene and the world scenes the game asks for by name are never registered at all. The game should boot the way it was meant to: into the main menu, or straight into the sandbox teaser when that start option is set. Each of the five worlds should then load with everything its generators need to build levels.

Right now, registering scenes only maps "Start" to a builder that makes a "Main Camera" tagged MainCamera, with a Camera and an AudioListener. Nothing else is registered. Scene loads the game issues by name, such as "Loading" and the world scenes, have no builder. The first scene has none of the objects the game code probably looks up by tag or singleton when it starts. Since Unity scenes are not part of the project, every scene has to be assembled in code, and the prefabs those scenes reference have to exist first. That is why registration begins by building the prefab set before it registers any scenes.

For the first scene I need three things. The first is a persistent managers object carrying DontDestroyOnLoad and the game's managers: stats, quests, market, sound, items, effects, light, enemies, cheats and props. The second is a "UI Root" tagged MainGUIRoot on the SharedGUI layer, with a UICamera child and a panel tagged MainGUIPanel. The GUI windows parent themselves under that panel when they start, so the tag matters. The AudioListener moves onto that UI camera. The third is a GameManager with AstarPath. Its prefabs, sprite animations, obstacle and ground layer masks, shared GUI camera and the sandbox start flag are all set before it wakes.

The ordering is the subtle part. Awake runs as soon as a component is added to an active object, so adding components and assigning fields afterwards would let GameManager's Awake start the game with null references. I build objects inactive, fill them in, then activate them. GameManager goes last because its Awake probably kicks off the menu or the teaser and needs the managers and GUI root already present. Building everything active and deferring setup to Start would mean changing the game scripts, which I want to avoid.

Each world scene gets a ground box collider (400 by 400 on the Ground layer, top face at y 0), a directional light tagged Light, and a bonus manager. World index 2, Sparta, uses BonusManagerSparta. It also gets a LevelGenerator fed that world's chunks, with five levels, or zero for the teaser at index 0. Last comes an inactive WorldGenerator whose Constructors are filled before it wakes. Each dictionary component gets its per-level pairs pointed at the plain building, prop, hazard and road pieces. Enemies map melee to soldier and basic cyclops, ranged to the rock thrower, and anything else to the centaur. Markets, heroes, items and foliage are set too. Pedestrians are one entry per unit type from Bureaucrat up to but not including Philosopher, with rarity cycled through the enum. "Loading" is just a persistent object tagged Loading.

Not every unit type may have a prefab, so enemy lookups fall back to the Soldier prefab. The Citizen lookup for the teaser pedestrian and the pedestrian loop index the units dictionary directly, so those entries have to exist. The teaser is hand-placed around x 36. It has building and prop instantiators, a SoldierTutorial enemy parented under the level, and a citizen tagged Pedestrian. Because the prefabs are rebuilt on every registration, tests that alter them start from a clean set each boot.

A test should boot and check the first scene: the managers are present, the GUI root and panel carry their tags, and GameManager sees its prefabs and UI camera already assigned in Awake. Loading each world name should yield a WorldGenerator whose dictionaries have no null prefabs. The teaser should have a level count of zero and its tutorial objects. Sparta should get the Sparta bonus manager.